Every program's Main has its own copy of the code that reads Setting.ini and builds the database client. The copies disagree on the default database name: some use "DEMODATA", others "demodata". I want one shared way of opening the client, so every program starts the same way and any fix needs to be made only once.

Today each Main (programs 1000, 3000, 4000, the stock-take 5015 screen and the stock-take program) holds the same four lines. They default words to an address, port and database name. They read Setting.ini beside the program if it exists, trim it and split it on commas. Then they build a BtrieveDbClient into dbClient. Two copies default to "DEMODATA" and the rest to "demodata", so the copies have already drifted. I'll move the logic into a public sub in modConst next to dbClient, using the lowercase default, and call it from each Main. I fully qualify IO.Path and IO.File there, so the module needs no System.IO import. Each Main then drops the imports it no longer uses; the stock-take program keeps System.IO for Directory.

I keep the behaviour as it is, except that programs 4000 and the stock-take program now default to "demodata". A Setting.ini with fewer than three comma-separated values, or a port that isn't numeric, still fails the same way. Changing that is a separate decision. A test should check two things: with no Setting.ini the client gets the three defaults, and a file like "host,123,db" with trailing whitespace gives host, 123 and db.